Three of the sampler presets in the Presets class cap MaxLod at an arbitrary 1000f. That number is a magic value that only stands in for "no clamp". The presets should say plainly that the mip level has no upper limit, in the way Vulkan means it, so the intent is clear and matches the spec.

Each of the three sampler create-info presets in Presets sets MinLod to 0f and MaxLod to 1000f, along with CompareEnable false, CompareOp NEVER, an opaque black border color and normalized coordinates. In practice 1000f acts as "unclamped", since no image has that many mip levels. But it is a magic number, and it does not show the intent. Vulkan defines a named constant for exactly this case. The bindings expose it as VK.LOD_CLAMP_NONE, so I use that in all three places.

I considered computing a real mip count per texture. That is out of scope: these presets are static and texture-agnostic, and the only goal is to state "no clamp". The sampling behaviour should stay the same, because any MaxLod above the image's highest mip is clamped by the view anyway. A test should check that each preset's MaxLod equals VK.LOD_CLAMP_NONE and that MinLod is still 0f.